The progress calls in the routing code compute their fraction as (double)item / (double)args.ItemCount. The second cast is redundant, because once the numerator is a double the division already happens in floating point. The same noise appears in the node-count progress calls elsewhere in the routing namespace. I want these expressions simplified so that they read uniformly. The progress values reported to listeners must stay exactly as they are today.

Each of the five loop bodies here ends by calling _progress.RaiseEvent with args.ProgressText and the fraction (double)item / (double)args.ItemCount, but only when both the text and _progress are non-null. These loops build chains, matrices, route results and costs. Casting the numerator already makes the division floating-point. args.ItemCount is probably an integer count, so C# promotes it to double anyway, and the explicit cast on the divisor only adds clutter. There is nothing to fix, only this readability issue repeated across the file.

I am dropping the divisor cast and keeping the one on the numerator. The numerator cast is the one that matters: without it, an integer item divided by an integer count would truncate to 0 until the very end. Moving the cast onto the divisor alone would also work. Keeping it on the numerator is the clearest signal that floating-point division is intended. I am applying the same form to the network.NodeCount calls in the other routing file so that every progress call reads the same way. The null guards and the other RaiseEvent arguments stay untouched.

The edge cases behave the same as before. A zero ItemCount still divides a double by zero, so the result is identical either way. Whether that case needs guarding is a separate question worth a look. A test should check that the reported fractions are unchanged, for example that counter 5001 over 10000 nodes still yields 0.5001 as the existing comment states, and that an early item yields a non-zero fraction rather than a truncated 0.